The level initialization counter sometimes ends up wrong. The transport-demand randomization tasks can finish off the main thread, and their bookkeeping can race with the survey-office coroutine's updates. The count can then drift, so Initializing either never clears or clears too early. Every increment and decrement of the active-work count must be applied reliably, so that initialization finishes exactly when all of that work is done.

BuildSurveyOffices bumps coroutinesActive on entry. It releases that count on the non-Economy early break, adds 4 before starting the four RandomizeBasicTransportDemandsTask runs, and releases its own count at the end. Each task decrements the counter in its finally block after it marks transportDemandsFinished[stride]. The tasks are async and are only wrapped with AsIEnumerator, so their continuations, including that finally, can probably run on a thread-pool thread rather than Unity's main thread. A plain ++, -- or += is a read-modify-write. When a task's decrement overlaps the coroutine's own decrement or the +4, one update can be lost. The counter is then left nonzero, or it underflows, and anything gating on Initializing misbehaves. Marshalling every finally back onto the main thread would also work, but it touches the task plumbing. Making each update atomic with Interlocked.Increment, Decrement and Add is local, and it keeps the existing ordering, where the +4 is added before the tasks start.

For Interlocked to take a ref, coroutinesActive has to be an int field, not a property. The file also needs System.Threading imported, which I still have to check. The places that read the counter, such as Initializing, need a look to confirm they see the latest value across threads. A test should run the Economy path many times and assert that the counter returns to exactly zero once all four tasks finish. It should also check that the non-Economy path leaves the counter unchanged.